The record pages that track an object's load/save state through SysObjStatusConstants (the pallet record page, the outbound bill, inbound and outbound order pages, system task pages, privilege and desktop item pages, system settings, hardware) refer to the enum through a bare SysConst name. That bare name does not reliably resolve to the CalvoBex constants the pages are built against, so the pages either fail to build or bind to the wrong type. Every such reference should unambiguously use the CalvoBex status constants, with no change in how pages decide between creating and updating records.

In the pallet record page, the load path declares iObjStatus as SysConst.SysObjStatusConstants and starts it at SYS_OBJ_STATUS_CONSTANT_UNDEFINE. It moves the value to SYS_OBJ_STATUS_CONSTANT_LOADED only after oPallet.LoadFromDB(m_lKeyID) succeeds, then stores it in ViewState("VS_ObjStatus"). DoSave selects on that stored value. The LOADED branch reloads the row, overlays the form through SaveToObj, saves with SaveToDB(1) and writes LOADED back. The UNDEFINE branch ties the new pallet to ViewState("InMainID") and goes on to PageAfterSaveInit. DoNew puts both the ViewState and oPallet.ObjStatus back to UNDEFINE and clears the key. Every one of these steps names the enum only as SysConst.

The trouble is in name resolution, not in logic. Inside this project, a bare SysConst is probably ambiguous or shadowed: another SysConst type or namespace could be visible through the project's imports or root namespace. If so, the compiler either rejects the reference or picks a type that lacks these members. The enum the pages mean lives under CalvoBex. I still need to check exactly which competing SysConst causes this. Whatever it turns out to be, the fix is the same.

I will write CalvoBex.SysConst.SysObjStatusConstants in full at each use, and I will not add an Imports CalvoBex or an alias at the top of each file. A plain Imports CalvoBex would probably not help, because a second SysConst in scope would still make the short name ambiguous. An Imports alias would work, but it adds a new name per file that readers must look up. Writing the full name at each of the handful of sites per page is explicit, local to the line, and cannot be disturbed by later import changes. The cost is longer lines, which is acceptable.

This is not only a pallet page issue, so every page with the same pattern needs the same treatment. These include WMSOBLRecTrans (Objstatus_Modified and the Objstatus_Empty check that decides whether txtOrderBillCode is locked), SysPrvQryItemRec, SysDeskTopItemRec, WMSOutMainRec, SystemSetRec, WMSInMainRec, SysTaskRec, SysTaskDetailRec and SysPrvHardWareRec. These pages use quite different member names: SysObjStatus_Old, SysObjStatus_Saved, DataSaved, SysObjStatusNormal, Edited, objStatus_Loaded, SysObjStatusInit and SysObjStatusLoad. I will keep each page's member name exactly as it is and change only the qualifier. Renaming or unifying members would be a separate change and could alter behaviour. I should also search the project for any other bare SysConst.SysObjStatusConstants references I have not yet listed.

Edge cases are mostly about ViewState. A value stored as LOADED before this change and read back after it must still match the Case arm. That holds as long as CalvoBex.SysConst.SysObjStatusConstants is the same enum the pages meant all along, which I expect it is. The Select Case in DoSave still has only the LOADED and UNDEFINE arms, so any other stored value falls through exactly as before. DoNew still sets both ViewState and oPallet.ObjStatus to UNDEFINE.

The first check is that the project builds without ambiguity errors. After that, the tests should pin down the following. Opening an existing pallet leaves VS_ObjStatus as LOADED and saving takes the reload-and-update branch. Opening without a key, or after DoNew, leaves UNDEFINE and saving creates a pallet tied to InMainID. On the outbound bill page, the bill code box is still locked when system value 3 is zero or less and the bill is not empty.